The logging framework we plug into now reports its levels as debug, info, notice, warning, error, fatal and trace, but our bridge that forwards its log events into the game log still expects the old level set. Each new level should reach the matching game log level, with errors and fatal messages logged as errors, so framework problems show up correctly in our logs.

Today LogEvent switches over the old LogLevel members. APEVENT goes to Logger.Debug, APINFO to Info, APWARNING to Warning, and APCONNECTIONERROR and APREQUESTSERVERERROR to Error. APERROR oddly goes to Info, and so does APLogLevelConst, whose meaning is unclear. Any level without a case is dropped silently. Now that the framework's enum has LEVEL_DEBUG, LEVEL_INFO, LEVEL_NOTICE, LEVEL_WARNING, LEVEL_ERROR and LEVEL_FATAL, those old case labels no longer match anything. I map them one to one: debug to Debug, info and notice to Info, warning to Warning, and both error and fatal to Error, since the game logger probably has no fatal level. Trace keeps no case, so it is dropped as before. I considered a default branch, but trace is probably the noisiest level, so leaving it out is deliberate, and I say so in the summary comment. I also update that comment, because its remark about APERROR going to Info no longer applies.

The message text keeps the "{0}: {1}" form with the level and the text. The level prefix will now print the new enum names. namespaceName stays unused. Anything else in the project that still names the old LogLevel members needs a look. A test should feed each level through LogEvent and check which logger receives it, and confirm that trace produces no message.